The chart interop interfaces still describe their COM type-library metadata with bare numbers. Interface attributes use 4160 or 0x1040, and hidden accessors use 1, written sometimes as a short cast, sometimes as a plain literal, and sometimes fully qualified. Nobody reading IScene3DNamedSphere or its siblings can tell what these values mean without looking them up. The metadata should read as named flags that say "dispatchable, dual" and "restricted", consistently across the chart interop files. The values emitted for COM clients must stay the same.

Today IScene3DNamedSphere carries a TypeLibType attribute built from a short cast of 4160, and several of its property accessors carry TypeLibFunc with a short cast of 1. A comment in the file even has to explain that TypeLibFunc 1 is the restricted flag. In TypeLibTypeFlags, 4160 (0x1040) is FDispatchable (0x1000) combined with FDual (0x40), and in TypeLibFuncFlags, 1 is FRestricted. Spelling these out as enum members removes the need for such comments and for the casts. It also makes mistakes visible, for example an interface accidentally missing FDual.

The attributes already have constructor overloads that take the flag enums. So I use those and do not keep the short overload with a named constant or a comment beside it. Each value resolves to the same integer, so script hosts still hide the restricted accessors and managed callers still reach them through the vtable. Dispatch IDs, MethodImpl settings and parameter attributes stay as they are. The one thing to get right is the combination: it must be the bitwise OR of exactly those two type flags, nothing more.

The same substitution applies everywhere the numbers appear: IScene3DPrimitive, IScene3DNamedSphereGroups, IChartAxis and its trailing IChartCaption, IChartMarker, IChartLegend, IChartWindowState, the hull data source and the exporter. Each file keeps its own qualification style, fully qualified global:: names where it already uses them. Other chart interop files probably need the same sweep. A reflection-based test should confirm that each interface's TypeLibTypeAttribute value still equals 4160 and that the marked accessors still report exactly FRestricted.